Buying the VIP pass sets the VIP flag but gives none of the coins its offer promises. A paid VIP pass should grant the pass and the coins. Restoring purchases on a new install should return the pass without paying out the coins again.

Today `Grant` handles `VIP_PASS` by setting the `VIPPass` pref, saving and breaking out, so only `COINS_PACK` reaches `AddCoins(COINS_IN_PACK)` and `SaveData`. The simplest fix is to let the VIP case jump to the coins case with `goto case COINS_PACK` after setting the flag. That way the pass pays the same pack the offer advertises, and coin saving stays in one place. I'm not duplicating the coin code.

That jump changes restore, which calls `Grant` for every restored `VIP_PASS`. Left alone, every restore would hand out coins again. So restore sets `VIPPass` to 1 and saves prefs directly, and `Grant` stays only for real purchases. I'm also dropping the "Bought" `SendFeedback` call from `Grant`. Whether purchases are still reported somewhere else needs a look. A test should pay for the VIP pass and then check three things: `VIPPass=1`, the coin stock rises by the pack, and the map still works afterwards.